Every game event that exposes before/after hooks repeats the same hand-written loop: walk the delegate's invocation list and wait on each handler's coroutine. The copies drift and clutter the Execute methods. All events should share one way of running their hooks, with handlers still running one after another.

Today the attack-gain event's Execute checks OnBeforeAttackGain and OnAfterAttackGain for null. If a hook is set, it casts each entry of GetInvocationList to a Func<AttackGainedEvent, IEnumerator> and yields that handler's coroutine, one at a time. The damage, card-move, fight-object move and removal, and AP-reserve events all contain the same loop, with only the delegate type changing. I am adding a protected static RunEach to the generic base class these events probably derive from, keyed on T, so each call site becomes a single yield. I avoid invoking the delegate directly: a multicast Func returns only the last handler's enumerator, so the earlier handlers would be lost. The loop over the invocation list has to stay inside the helper.

The null checks remain at each call site, because GetInvocationList on a null delegate would throw. Yielding the helper's enumerator only preserves the sequential waiting if the coroutine runner nests IEnumerators, so that still needs a look. Every site must be converted together. A test should register two handlers that each yield once and check that both run, in order, with the second starting only after the first finishes.